In the code that builds the COM port menu, the local variable holding the port name extracted from each entry is called `li`, which says nothing about what it holds. It should have a descriptive name so the loop is easier to read and maintain, with behaviour unchanged.

Inside the loop over `rePortName`, each non-empty entry is cut at its first space with `Substring(0, IndexOf(' '))`. The result goes into a local string `li`, which is then appended to `StringTable.StringLookup.GetString(1634)` to form the menu item's `Name`, while `Text` keeps the full entry. The name `li` hides that this value is the bare port name. Renaming it to `portName` makes the intent plain at both use sites. This is purely a local rename, so no other code has to change.

I keep the declaration outside the loop, where it is now, rather than moving it inline, so the edit stays minimal. Existing edge cases stay as they are, including an entry with no space, where `IndexOf` returns -1. Tests need nothing new. Existing behaviour around menu item names should be unchanged, and a build will confirm no stray reference to `li` remains.